The TCP_11_1051_0101_8x1B device model sources import namespaces they never use. This clutters the files, raises unused-import warnings, and suggests dependencies on naming, EDD framework and rule namespaces that don't exist. Each file should import only what it needs, with identical behaviour.

This file pulls in BrinoLin.Infrastructure.Naming, the EDDDataObjects Framework and Rules namespaces, and a Tools alias for EDDObjectTreeTools. Nothing in it seems to need them. They are probably left over from earlier edits. The imports it does rely on are RulesAndDependencies, EDDDataObjects.DataObjects, DataObjects.Framework and Infrastructure.Logging, and those stay. I am deleting the dead imports rather than suppressing the warning, because a suppression would keep hiding which framework parts this class really depends on.

Before dropping each one I need to check three things. First, that no member goes through the Tools alias. Second, that no extension method or attribute type resolves only through the Rules or Framework namespaces. Third, that dropping them doesn't leave some simple type name resolving to a different type. Sibling files in the namespace get the same cleanup. Any field trimmed there needs its own look, because some are reached only through path strings. The test is simply that the project builds without new errors and the existing device model tests still pass.